The existing localization test only loads a throwaway test file. Nothing checks that the English language file we actually ship beside the program gives the individual parts their real texts. A missing key or a wrong resource name would go unnoticed until someone saw a blank or wrong label. I want a test that loads the shipped English file and confirms that texts from more than one part resolve correctly.

Today the test class checks LocalizationStorage with a generated test file. It asserts that "Hallo" resolves for a test key, and that switching to lang.xx.lxml returns null. None of that touches Settings\lang.en.lxml, which is the file each part's Properties.Resources loads from beside the program. I am adding a fact that sets the localization to that relative path. It then checks three things: one string looked up directly by its full key (the Map WPF txtCancel, which should read "Cancel"); one format resource from Watch.Objects filled with a number (Info_Peer giving "Peer: 7"); and one used through real logic, NextHelper.NextDefaultSystemName with Cfg_Default_RepeaterName and an existing "Repeater #2", which should give "Repeater #3".

Going through Properties.Resources, and not only through raw key lookups, catches mismatches between the generated resource key names and the keys in the lxml file. The relative path assumes the test runs from a directory where Settings\lang.en.lxml is copied. The test project's build output probably needs to include that file, and that needs a check. It also needs a reference to the Watch.Objects assembly, and a using directive for GALVETIX.Watch.Objects.Config to reach NextHelper.